The game window slowly leaks graphics resources while it plays. Every repaint builds a fresh lander image, pens, brushes, a font and a font family, and none of them is ever released. A long session therefore keeps growing its handle and memory use until the process can hit the system limit and crash or stop drawing. Repainting should release everything it creates, and long play should stay at steady resource use. The screen should look exactly as it does now: the lander, the red thruster flames, the fuel bar with its white frame, and the speed text.

The drawing method runs on every repaint. According to how it is used, it gets a new copy of the lander image from resources each time, along with new `linePen` and `houskaPen` objects that are probably created earlier in the same method. After drawing the lander it allocates more objects inline. For each active thruster it makes a `new SolidBrush(Color.Red)`, and it makes a black brush for the side panel, a computed-colour brush for the fuel bar, a white 2-px `Pen` for the bar frame, and a `FontFamily`, a `Font` and a white brush for the "Rychlost" line. All of these wrap GDI+ handles, and none is disposed. Their release depends on the finalizer, which can fall far behind a repaint rate this high.

The fixed-colour brushes don't need to be owned at all. `Brushes.Red`, `Brushes.Black` and `Brushes.White` are shared system brushes, so I use them in place of the new ones. I must not dispose them. The fuel brush's colour depends on `P / maxP`, so it stays a per-paint object, and I scope it with `using` around the single `FillRectangle` call. The frame pen, the font family and the font get the same treatment. I dispose the font family myself because the `Font` constructor does not take ownership of it.

`moon`, `linePen` and `houskaPen` are created elsewhere in the method, so I dispose them explicitly right after the lander is drawn. I have to confirm that nothing below that point still uses them. The thruster rectangles, fuel bar and text only use the new brush and pen choices, but the earlier part of the method, where the pens are drawn with, needs a look to be sure the disposal really comes after their last use. Another option is to cache the image and pens in fields and build them once. That would also save the allocation cost, but it would move their construction and add a disposal path for the form. Releasing them in place is the smaller change and keeps the per-paint structure as it is.

The rendering itself must not change. The thruster offsets and sizes, the panel at `width - 60`, the fuel bar formula, the frame at `width - 50, 10` and the text position at `10, height - 20` all keep their values. Only the ownership of the drawing objects changes. At an empty tank the fuel bar has zero height, which was already drawn that way and is still fine.

A test should repaint many times in a row and check that the process's GDI object count stays flat instead of climbing. It should also compare one frame's pixels with the current output, for example checking that the fuel bar at half fuel is still 286 px high and coloured (127, 75, 0) at height 592, and that the flames are still red.